Document novelties (novedades) carry observations today but have no record of the payment period they belong to. Users need to enter and see a payment period ("periodo de pago") with each novelty and its observation history, so that adjustments can be tied to the right period.

Three model classes in the FendaNo.Modelo.FM namespace describe a document novelty. One carries CodTipoDocumento, Observaciones and an optional CodEntidad. NovedadDocumentoObservaciones holds the Observaciones text, which a comment says must stay in sync with another value. NovedadDocumentoObservacion holds an individual entry with Observaciones, Fecha and Usuario. None of them has a place for the payment period, so the data cannot travel between the UI, the services and the database. I'm adding a PeriodoPago string to all three, as the last property of each. That way the request, the summary and each history entry all carry it the same way. A string keeps it nullable and format-agnostic. I don't want to commit to a date type when the period's format, probably something like year-month, is decided elsewhere.

The data-access mapping, the stored procedures or table columns, and the views all need a look so the value is actually persisted and shown. NovedadDocumentoObservaciones must also keep PeriodoPago in sync, just as its comment demands for Observaciones. Records saved before this change will have a null PeriodoPago, and consumers must tolerate that. A test should save a novelty with a period, read back the observation history, and confirm PeriodoPago round-trips on each entry.